The auto system diagram command should let the user pick distribution boards by dragging a selection rectangle in the plan view, instead of choosing the boards one at a time. Only the boards inside the rectangle belong in the generated diagram. Any board outside it, even one with its own circuits, must be left out. Picking boards one by one is slow on real floors with many panels. A window pick also matches how users already select an area. The diagram then reflects exactly the region they framed.

Today the test for the auto system diagram answers the command's prompts with "100 200" and then a placement point "10 20 0". In other words, the boards are named directly by element id, AL1 as 100 and AL2 as 200, before the diagram is placed. That matches a command that selects boards individually. The model holds only those two boards, so nothing in the current setup could show whether the command would pull in a board the user never meant to include.

I want the command to take a rectangle. The scripted input therefore becomes two corner points, "-5 -5 0" and "35 5 0", followed by the same placement point "10 20 0". AL1 sits at the origin and AL2 at x = 30, so both fall well inside that window. I still need to look at how the command prompts for and interprets the two corners. In particular I need to check whether it normalises the corner order and whether it ignores the z value when testing containment. With flat points at z = 0, both choices give the same answer here.

A rectangle test is only meaningful if something lies outside the rectangle. So I am adding a third board, AL3, at x = 60, past the right edge at 35, and giving it a 1 kVA lighting circuit named 照明. If the selection leaked, AL3 and that circuit would appear in the diagram, and the assertions would catch it. AL3 is written differently from the other two boards. It carries its family and type name inline and has no typeId, and it has no total-load parameter. That means its absence from the result could come merely from the board failing to load and not from the position filter. I should confirm that the host really reads a board written that way, or the exclusion proves nothing. The comment above the model also needs a clause saying AL3 lies beyond the picked rectangle, so the next reader knows why it is there.

I considered keeping id-based selection and simply omitting 300 from the list. That would not test the behaviour users are asking for. A window pick is the interaction that matters, and only a board placed outside the window exercises it. I am putting AL3 far enough out that boundary handling, meaning whether a board exactly on an edge counts, does not decide the outcome. That edge case deserves its own thought in the command, but this test should not hinge on it.

The test should pin down three things. First, the form still appears and the flow still completes with the new prompt sequence. Second, the diagram is built from AL1 and AL2 with their circuits as before. Third, nothing belonging to AL3 shows up, neither its name nor its lighting circuit. The existing expectations for AL1 and AL2 should stay unchanged, because the only difference in what reaches the tree is how the boards were chosen.